The XML doc comments on the generated-compound and generated-reaction getters are misspelled ("Retuts theg"). Two of the methods also share an identical summary, so IntelliSense cannot tell them apart. The summaries should read correctly and describe what each method returns.

Three public getters in BelneLia.APED.Controls64 have the same garbled summary, "Retuts theg generated ...". These are GetGeneratedCompList, GetGeneratedCompListIncludingExistingCompounds and GetGeneratedRxnList. The text looks like it was copied from one method to the next, so the typo repeated. The worst case is GetGeneratedCompListIncludingExistingCompounds, whose summary matches GetGeneratedCompList word for word. Anyone reading the tooltip cannot see that it also includes the existing compounds.

I am only fixing the doc text: "Returns the generated compounds", "Returns the generated compounds, including the existing ones", and "Returns the generated reactions". I am not changing signatures or method bodies, so behaviour and callers stay the same. The returns tags stay empty; filling them in is a separate job. Since only comments change, no test applies. A build is enough to confirm the XML comments are still well-formed.